Action code keeps casting FirstInput to MetaDataset by hand before passing it on. In the Azure Blob Storage command action, DownloadFile casts it while UploadFile does not. These casts should go, so every call site reads the same and no cast can fail.

In the Azure Blob Storage action, the code that reports paths handles each command differently. For DownloadFile it builds a single Write path with PathInfo.Combined from LocalFolderPath and RemoteFilePath, with isFolder false, and it casts FirstInput to MetaDataset first. For UploadFile it passes FirstInput straight to PathInfo.FromTypifiedPath. Because FromTypifiedPath accepts FirstInput uncast, the cast in the download branch is probably redundant. I still need to confirm that FirstInput's declared type fits the parameter of PathInfo.Combined before I drop it. Adding an overload that takes a broader type would keep the mismatch hidden rather than remove it, so I won't do that.

When FirstInput is null, behaviour is the same with or without the cast. The same cast appears in the Dropbox, OneDrive and Morph Server download branches, the file command paths, the matching-column initialisers, and the GetTextValue and GetIntValue helpers. I'll remove it in all of them together. A test should check that DownloadFile still returns exactly one Write path built from the folder and the remote file, for both a null input and a real input.